Several UI test classes each build their own 50 ms or 20 ms Windows Forms timer to find a modal dialog, fill it or press its buttons, and close it. The most complete version sits as a private helper in the main window tests, so no other class can use it, and the copies differ in how they pick a form, when they stop, and how they answer message boxes. I want one shared way, available to every test, to run an action and handle the dialogs it opens, so these tests read alike and a fix to dialog handling lands in one place.

Right now the main window tests have a private `Dismissing` method. It starts a 50 ms timer, runs the action, and on every tick walks `Application.OpenForms`. Each visible modal form gets recorded. If the form is a message box, recognised by its `msgbox_text` field, the recorded entry is that text and the box is closed with Yes. Otherwise the entry is the form's type name, and the form is either handed once to a `fill` callback through `BeginInvoke` or closed with OK. The client view test, the letter template test and the daily report filter test each hand-write a smaller copy of this loop with their own form checks and interval, and the letter and filter copies add `timer.Stop()` calls. The client view test also wraps its click in `Ui.Answering(DialogResult.OK, ...)`.

The fix I want is to move the existing method as it is into the shared `Ui` helper class and make it public. `Ui` already holds `Answering` and the other form helpers, and it is where other tests look first. I prefer this over a shared base class for test classes or an extra overload of `Answering`. The method already does everything the other copies do: the `filled` list stops a form from being handed to `fill` twice, which replaces their `timer.Stop()`, and `fill` receives the form, so callers no longer search `OpenForms` for their type. The `Ui` file needs `System.Linq` for `Cast` and `ToList`. In the main window tests every call becomes `Ui.Dismissing`, and the private copy goes away.

Some behaviour differences need checking as I convert the other tests. The daily report filter test moves from a 20 ms to a 50 ms tick. That only slows it slightly, since the fill still runs once the filter is modal. In the letter design test, any message box the designer raises while saving is now answered Yes instead of being left open. That is probably what a save prompt wants, but I should confirm the template still comes out as "To {Client Name}, {Address}". In the client view test, a message box would now be answered Yes instead of OK.

For the client view test, that change is also a chance to tighten it. The returned list can be asserted to be exactly `frmClientMaster_Entry`, which shows that editing opens only the entry form and raises no message box. The fill reads `AgentCombo` and sets `DialogResult` to Cancel, which ends the modal loop just as before.

A subtle point is that `fill` runs through `BeginInvoke`, after the tick handler has returned. A form that was filled is never closed by the helper, so each fill must end the dialog itself, either by clicking OK, setting `DialogResult`, or calling `Close()`. All three converted callers do one of these. The file dialogs in the export and open tests rely on this in the same way through `Choose`.

While I am in this area, `WaitForFile` in the application computes `start` and `end` values that nothing reads, because the loop runs against a `DateTime` limit. I will drop those two locals. The existing tests serve as the check. The export and open test should still see three dialogs, the start and close tests should see none, the client view assertion should see only the entry form, and the report filter should still end with the 10 December 2026 date and the "Civil matters" group.